The level flow has almost no test coverage beyond gizmo drawing. What happens when a level ends, when the game pauses, which weapon the player holds, when the safe-region hint shows and which animal sound plays can all regress without any test failing. I want tests that pin down how this behaves today across the Zebra, Boar, Bear and Stag levels, so that later refactors of the game manager and AI scripts cannot quietly change it:

- the completion delay, score texts, unlock keys and review panel
- pause and resume
- weapon selection from saved prefs
- the safe-region text
- the priority of animal sounds

The existing level tests boot a level through the `Play` helpers and check gizmos. Everything a player actually experiences runs through `GameManager`, `PlayerWeapons`, `SafeRegion` and `AudioManager`, and none of it is checked: finishing a level, pausing, starting with a saved gun, standing in the safe zone, and the animal sounds. I'm adding facts and theories to the same test class, reusing `Play.Level`, `Play.Named`, `Play.Run` and `Play.Log` so that each test reads as a short scenario.

For completion, I kill both zebras on level 2, one by a head shot and one by a body shot. The complete panel should still be hidden after 2.9 seconds and visible after another 0.2 seconds, which brackets a three-second delay without depending on frame rounding. At that point the review panel is up, the game panel is down, and the last one-shot clip is `LevelCompleteSound`. `ZL3` is set to 1, and the texts use the exact padded form, for example "YOUR SCORE :            30". I then clear the last one-shot and run three more seconds to make sure the completion sound does not fire again. That guards against completion being re-triggered every frame.

Unlocking looks per-animal, because each animal has its own prefix (ZL, BORL, BRL, STL). I use a theory over all four animals at level 9, calling `GamePanelSelect("CompletePanel")` directly, to check that the next level's key is set and that the review panel stays hidden. Level 2 shows the review panel and level 9 does not. I'm reading that as odd and even levels behaving differently, which is worth pinning down since it is easy to break.

For pause, I start the music, select the pause panel and capture the log. It should contain "LevelPauseddd", with its odd spelling, as the code currently writes it. It should also swap the panels, stop the audio and set `Time.timeScale` to 0. A zebra's position must not move over a second of simulated time. After `Resume`, the panels swap back, the audio plays again, and `GameManager.Timer` drops by one per second to two decimal places. Testing the timer confirms that time scale really was restored, not just the UI.

Weapon selection is the least obvious part. With gun "AK47", `G`=3 gives slot 5 and `G`=0 gives slot 2. The relationship seems to be "the matching branch plus two", but I'll state only what the two cases show. I check `firstWeapon`, that only that entry in `weaponOrder` is active, and that its `WeaponBehavior.haveWeapon` is true. Each case starts with `Play.Fresh()` and sets its prefs before loading the Jungle scene, because the selection happens on load.

The safe region text should ignore a collision from an animal and react only to the Player-tagged object, turning on at enter and off at exit. For `AudioManager` on a Boar level, audio is playing at start. Setting `Walk`, then `Run`, then `Attack` cumulatively and calling `AnimalSounds` each time should pick walk, then run, then attack. That establishes the priority attack over run over walk, since the flags stay set as each new one is added. These tests pair with the separate animal AI tests that cover distances and scoring.